The grid test for emitter parameters pushes a value into every single property and then reads each one back through the grid itself. That check is long and tied to the full list of property names. It also proves little about whether edits actually land in the underlying emitter parameters, since a grid that only kept its own copy would pass. Only two conversions are checked against the real parameters. I want a shorter, focused test that confirms grid edits reach the emitter parameters and that the grid's unit conversions round-trip correctly.

Right now the test builds a table of about fifty path/value pairs covering Count, Period, the LifeTime, Offset, Direction and Rotation sub-fields, the texture and tile settings, the Size and Alpha curves, and the physics values. It sets each one through Set, which walks the dotted path with Prop. Then it reads every one back with Get and compares the two through the Show helper, which formats floats to four decimals. Only after that loop does it cast the grid to EmitterParamProp, call GetParam, and check two real parameter values: OpenAngle in radians and PartPhys.InvMass.

The weak spot is that the big loop only shows the grid agrees with itself. A property whose setter and getter both use a field on the grid, instead of the EmitterParameters object, would pass. The loop also depends on the exact name and type of every property, so any rename or regrouping in the grid breaks the test without saying anything about the behaviour that matters. The four-decimal formatting in Show further blurs the comparison. Most of the assertions cost upkeep without protecting the thing users care about, which is that editing a row changes the emitter.

I keep the same setup (Run, Grid, Set, Get) and set a small, deliberate sample instead. LifeTime.Mean and Offset.Y are plain pass-throughs into nested structures. OpenAngle and Mass each go through a conversion. Color is the interesting case, because the grid shows an opaque colour while the parameters probably store RGB without alpha. For the pass-throughs I assert directly on the parameters: param.Emission.ParticleLifeTime.Mean should be 2 and param.Emission.PositionOffset.Mean.y should be 3. That proves the nested paths write into the real storage and not into a copy.

For the converted values I check both sides. The existing radians check on OpenAngle and the 0.25 InvMass check stay. I add reads back through the grid, expecting 90 degrees and a mass of 4 within four decimal places, because the conversion is lossy in floating point. I considered keeping the table and just adding GetParam checks per row. That would need a mapping from grid path to parameter field and converter for all fifty entries, which is the same brittleness again, so a handful of representative properties is the better trade. The colour I compare with ToArgb on both sides rather than Color equality, since Color.Equals probably also compares how the colour was created and not just its channel values. Alpha 255 is the value that should survive a store that drops alpha.

With the table gone, Show has no caller, so I delete it. Set and Get are still used. I rename the test to say what it now checks, that grid edits reach the emitter parameters, and I rewrite the comment about degrees and mass so it also mentions the opaque colour versus RGB without alpha.

The test should pin down three things. Nested dotted paths write into the actual EmitterParameters instance. The degree/radian and mass/inverse-mass conversions hold in both directions. A fully opaque colour survives the trip through storage that has no alpha. Unrelated grid properties can then change without touching this test.